In the boss palette cycling in Stage5Lava, the local that picks which ring colour each palette slot gets is called `high`. It is really an even offset into the ring colour tables, halved for the lookup, and the comments already speak of it as an "entry". The name makes the four loops, and the way the third loop's last value carries into the fourth, harder to follow. I want the variable named for what it holds, with exactly the same palette output every frame.

`BossColours` advances three clocks. `LavaClock` wraps to 0 when the next value would reach 40, `BossClock6` at 32 and `BossClock4` at 24. Each clock is turned into a start value with `(clock >> 2) & 254`, which is always even. Each loop then loads one colour per palette slot from `rings.D079`, `D0BB`, `CDD1` or `CDD7` at index `high >> 1` and steps by 2 modulo 10, 8 or 6. Nothing about this is a "high" byte or half. The value is a doubled table entry, and the comment "giving entries 0..3" already calls it an entry. So I'll rename it `entry` everywhere in the method and change nothing else.

I could go further and hold the halved index directly, stepping by 1 modulo 5, 4 and 3. That would touch every shift and modulus, and it would make a behaviour change more likely for no gain. I could also give each loop its own variable, but the fourth loop deliberately starts from the entry the third loop's last colour used. That is why the third loop skips its step when `colour` is 2. A single shared variable keeps that carry visible. The `palette?.Load` calls, the `rings != null` guards and the clock updates that run even when `rings` is null all stay as they are.

This is a rename of a local, so nothing outside the method should need to change, though I'll search for any stray references to be sure. Existing coverage should still pass unchanged. A test worth having records the palette writes over a full period of each clock and checks that the slot-to-entry sequence is the same. It should also cover the 0, 1, 2 then 2, 0, 1 pattern from the third loop into the fourth, and confirm the clocks still advance when `rings` is null.